The zombie script builds values it never uses. canseeplayer runs an overlap-sphere query on every check and throws the result away, and the chase code computes a direction to the player that nothing reads. Remove this dead work so the code is easier to read and skips pointless per-frame physics queries.

In canseeplayer, the code calls Physics.OverlapSphere around head.position with smellrange and stores the result in hitcolliders, but the decision only depends on the Physics.Raycast toward the player. The overlap array is allocated and ignored, and it probably runs often since this is a sight check. In the chase branch, dirToPlayer is computed after the yaw-only rotation and never read. The distance check against attackRange uses Vector3.Distance directly, and the facing already comes from relativePos. I will delete both locals rather than wiring them into logic, because neither matches any intended behaviour I can point to. Making "smell" use the overlap would be a behaviour change, not a cleanup.

The Raycast path and the rotation stay as they are, so the zombie should see, turn and attack the same way. A quick check is a play-mode test where the zombie still detects a player within smellrange and attacks inside attackRange. The same kind of unused local, gunName in the gun loading loop, goes too.